The BillsCollectionUI entry forms each compare against their own member names for entry mode, save mode, error response type and the DAL concurrency error code. This holiday form is one of them. It tests for EntryEnum.Edit, SaveModeEnum.Send/Normal/Cache and DALExceptionCode.Updation_TimeStampException, and it checks raw response-type numbers 1 and 2. That makes the forms hard to keep consistent with the Common enums. The forms should use one agreed set of names, and the error-response checks should stop relying on bare numbers. Saving, editing, warning handling and concurrency prompts should keep working as they do now.

Right now the holiday form switches on EntryEnum.Edit in two places: the setup switch and the save switch, where the Edit case calls holiDayBA.update. Save runs when saveMode is SaveModeEnum.Send or SaveModeEnum.Normal. SaveModeEnum.Cache shows the "Entry mode not implimented.." message. The error loop appends ErrorMsg text for Responsetype 1, and it clears the status flag as soon as any row's Responsetype is not 2. The DALException catch opens ConcurrencyLog when ErrorCode is Updation_TimeStampException.

The sibling forms for clearing house, return and totals are being moved to one vocabulary at the same time: EntryEnum.Add/Modify/View, SaveModeEnum.Normal and Draftmode, DALExceptionCode.Concurrency, and EnumHelper.ErrResponseType.Statement/Warning instead of 1 and 2 or ErrorReportingTypeEnum.Avoidable and Re_Submit. I'll give this form the same names rather than add aliases on its own. Aliases would keep the drift alive. So Edit becomes Modify, and Updation_TimeStampException becomes Concurrency. The literal 1 becomes (int)EnumHelper.ErrResponseType.Statement and 2 becomes (int)EnumHelper.ErrResponseType.Warning. I'm assuming those members carry the values 1 and 2, and I still need to confirm that. The comparisons themselves stay as they are, == for Statement and != for Warning.

The save-mode check needs the most care. It currently lets both Send and Normal through, and afterwards only Normal is accepted, with Draftmode taking over from Cache. That only holds if no caller still passes a mode that used to mean Send. I need to check who sets saveMode on this form and confirm the enum now has only Normal and Draftmode. The Common enum definitions and any other forms still using the old names have to change too, or the build breaks.

Tests should cover these cases:
- saveMode Normal with Modify calls update.
- Draftmode shows the not-implemented message.
- Rows with Responsetype Statement appear in txtErrorDatas.
- A non-Warning row clears status.
- A DALException with code Concurrency opens ConcurrencyLog.